The test fixture builds its lego smart arrow by hand, and the boot asset code separately builds an identical projectile for the Arcane Rune's orb. The two copies can drift apart. Tests should exercise the same projectile construction that the game's boot assets use.

In the combat test base, SmartArrow creates a child under Prefabs. It adds EntityController typed as Projectile, AttributeController, OnHitController, a Rigidbody2D, and a trigger CircleCollider2D of radius 0.2. It then adds a DamageManualEffect set to the given damage with empty scales, and a SmartProjectile whose effects are that hit plus an OnHitPointEffect. BootAssets repeats these same steps for the "Orb" prefab, with one difference: it runs the damage effect and the SmartProjectile through Inspector.Deserialize before setting fields. The test copy does not.

I'll move the construction into a public static SmartArrow(name, damage) on BootAssets, modelled on the orb version so the Deserialize step is kept. The orb then becomes SmartArrow("Orb", 5), and the test helper just delegates with the name "SmartArrow". One difference to note: the object now comes from Prefab(name), not Child(Prefabs, ...). I should probably check that tests relying on the old parenting still pass. A test should confirm that a smart arrow still applies its base damage plus the shooter's on-hit effects, and that the Arcane Rune orb still deals 5.